When the profile analyzer's managed wrapper selects the next item, the element data it fetches never reaches the caller's element-info object. The allocated element is also left unowned. Callers that pass an element wrapper should get it filled in. Callers that pass null must keep working.

At present, once `Module1.ddo(m_Native, ptr)` returns and `ptr` is non-null, the code builds a throwaway `ClrMSF_Profile_ElemInfo`, calls `SetNative(ptr)` on it and drops it. Nothing ever calls Delete on that wrapper, so the native element allocated earlier is left with no owner. The `eleminfo` argument the caller supplied is never filled. The obvious alternative is to keep the temporary wrapper and delete it. That would fix the orphaned element but would still hand the caller nothing. The better choice is to call `SetNative(ptr)` on `eleminfo`, which gives the caller's wrapper ownership.

The edge case is a null `eleminfo`. EventHistoryProfileDataAnalysis passes null, so I add a null check to the condition. When `eleminfo` is null, the element is still not attached to anything. That is out of scope here. Tests should check that a non-null `eleminfo` holds the native element afterward, and that a null argument does not throw.